When a user saves a fee item with an empty name, the save is refused with a "please fill in the name" tip. By then the data object already has its name, code, category and type fields overwritten. A refused save should leave the data untouched.

Right now the save handler first checks that a type is selected in txtParentName. It then writes into _data: the name, a Code joining the selected value and the trimmed name with ">", Cate set to "费用", MerchandiseType and ItemGroup. Only after all that does it test whether _data.Name is empty and return with a tip. _data may be this.Data, so an early return leaves the bound object half-edited, for example with a Code like "A>" and a blank name. The fix is to move the empty-name test up next to the type test and run it on txtName.Text.Trim() before anything is assigned.

Checking the trimmed text means whitespace-only names are still refused, as they are today. I'll leave a short comment saying why the check sits there. A test should set a type, leave the name blank or spaces, press save, and confirm Data's fields have not changed.